When a player shares their score to a social network, the menu's "follow" and "logout" actions still target whichever network was last used to ask for free coins, not the one just shared to. They should act on the network the player last actually used, whether for free coins or for sharing.

Right now PostScoreTo and Post1MTo call SocialServices.Post with the network name and hand the result to TellShareResult. Nothing records which network was used. The menu's follow and logout probably read ScaleFormMainMenu's m_eSocialType. The free-coins path seems to be the only thing that sets it, so after a share they still point at the older network. I'll route both posting methods through one PostTo helper. It sets m_eSocialType on the menu from ScaleFormMainMenu.GetMenu() before posting, and skips the assignment when there is no menu. That is simpler than teaching each call site, and later share paths get the behaviour for free. I'm keeping it static, next to TellShareResult.

For the test, I'll generalise the existing theory. The input becomes a pipe-separated list of commands, split and passed to g.Run, which probably accepts several commands. I'll add a case that runs "share twitter" and then "shareConfirm". It should assert that follow opens the Twitter page and that logout logs out of twitter. The rename to FollowAndLogoutGoToTheNetworkLastUsed reflects the broader meaning.